Several data-access methods in the models layer put a query result into a local variable, such as `retorno` or `field`, and then return that variable on the next line. The variable does nothing and only adds clutter to methods that are otherwise a single query. I'd like these methods tidied so that each one returns its query result directly. Every method must keep returning the same data, with the same filtering, ordering, paging and includes, and each output count must still be set before the page query runs.

In the division paging methods (GetDivisions and the two search variants), each one first sets RecordsFound with a count query. It then builds a paged query: Include("Sport"), the status filter (plus a name filter in the two search variants), OrderBy Id, Skip and Take, then ToList. That result goes into `retorno`, which is returned right away. The variable is never read or changed in between, so it is pure noise. The same pattern appears elsewhere, for example in GetBetTemplatesField with `field`.

I'll return the query expression directly and delete the temporary. The order of evaluation stays the same: the assignment to RecordsFound still comes before the return, so the out parameter is always set. ToList still runs the query eagerly, so callers get a materialized list and not a deferred query. I'm not going to merge the count and page queries, and I won't reuse SearchQuery in the Entity SQL variant. The comment there explains that the filter is rebuilt on purpose so the count and the page run as two separate queries, and changing that is outside the scope of this cleanup. The `.Select(C => C)` is also a no-op, but I'll leave it alone so the change stays mechanical.

No behaviour should change, so no new tests are needed. It is still worth having existing tests, or a quick check, confirm two things: that paging still returns PageSize items starting at PageIndex * PageSize, and that GetBetTemplatesField still returns null for an unknown Id. Other files with the same pattern probably get the same treatment.